The anchor equation classes in CSAConnectionDesign.CSAS16_2014.Equations no longer build against the current ConnectionDesignFramework. The framework now groups its nomenclature anchor symbols differently, and the equation priority values have new, properly cased names. The old misspelled "hight" and the lowercase "normal" and "low" are gone. Every equation that writes to the calculation log needs to build again and keep producing exactly the same log text, clause references and priority levels. Each file also carries a pile of namespace imports it no longer uses, and those should be cleaned out.

Right now each equation builds its log entry with AddEquationToLog. It passes a format string, an array of substitution tokens and display names, a clause reference such as "Cl. D.6.4.1" or "Eq. D.18", and a priority. The display names come from calls like NomenclatureAnchors.DisplayName(NomenclatureAnchors.anchorca2), with anchorca1 and anchorNbr used the same way. The priorities are written as EQuationPriority.hight. Other equation files in the namespace use EQuationPriority.normal and EQuationPriority.low in the same way. After the framework reorganisation, those flat anchor members and the old priority names are what no longer resolve.

For this file, the fix is to reach each anchor symbol through its new nested location on NomenclatureAnchors, using the same member names. It also means switching the priority to the new member. I could add a using static, or a local alias, to keep the short anchorca2 spelling. But the existing code always qualifies through NomenclatureAnchors, and I'd like to keep every call site explicit and consistent with the rest of the namespace. I also don't want to add compatibility shims in the framework for the old names. That would keep the "hight" misspelling alive and leave two ways to say the same thing. The type name EQuationPriority keeps its odd casing; only its members change.

The priority mapping is the part that needs care. hight becomes High, low becomes Low, and normal becomes Medium, not High. Getting that wrong would still compile, but it would quietly change how entries are filtered or ranked in the report. In this file every call is High, including the boolean check that c_a2 is below 3.0·c_a1, so the level stays the same for each. The log format strings, token order, DataType.LengthUS and ForceUS formatting, and the clause references must stay exactly as they are. Only the symbol lookup path and the enum member spelling move.

I also want to drop the unused imports. These are the CSAS16_2014 Sundries namespaces, BaseConnectionDesign.Database and its Sundries, SingleShear.Sundries, ConnectionDesignFramework.DatabaseElements.Nomenclature and ConnectionDesignFramework.DesignBase. Because I'm removing the Nomenclature import, NomenclatureAnchors and EQuationPriority must now resolve through the imports that remain: General.Core, ConnectionDesignFramework.Design and MathExtensions. That is probably true after the reorganisation, but the compiler has to confirm it. DoubleExtension, DataType and MathEx need the same check. If any of them fails, I'll put back the one import that's needed rather than guess.

The same edit has to go across the sibling equation files in CSAConnectionDesign.CSAS16_2014.Equations. These include the combined Nf/Vf interaction check, the cast-in-place installation factor and the cracked-concrete factor. Any other caller of the old anchor members or priority names still needs a look. A solution-wide build is the simplest way to find stragglers. Files that imported General.DxfDrawing or ConnectionDesignFramework.DataBaseElements can lose those imports too, if nothing in them uses the types.

A test should pin down behaviour, not spelling. For a known c_a1, c_a2 and N_sbr, it should check the logged text for the Cl. D.6.4.1 and Eq. D.18 paths, both with and without a TimesFactor. It should also check that each entry's priority is still the high level. The strict comparison on c_a2 against 3·c_a1, using the MathEx.ZERO tolerance described in the existing comment, should keep its boundary result. That matters because the refactor has no reason to touch it and a regression there would be easy to miss. A similar check on one Medium-priority equation would guard the normal-to-Medium mapping.